When a level is left, its tweens are killed, so a card info bar that is still showing or fading never gets hidden. It stays stuck on screen, or stays active for the next level. The bar should always hide once its show-and-fade time is over, even after a level change. It should also start hidden.

Right now Show resets the CanvasGroup alpha, activates the object, and tweens the alpha to zero over 0.5 seconds after ShowDuration. Only the tween's OnComplete deactivates the object. Leaving a level kills all tweens, so OnComplete never runs and the bar stays active, perhaps at partial alpha. The panel fade elsewhere has the same flaw, and I'm fixing that one with a time-based coroutine. For the InfoBar, I drop the OnComplete. I store a hide time of Time.time plus ShowDuration plus a FADE_DURATION constant, and an Update deactivates the object once Time.time reaches it. Update only runs while the bar is active, so the cost is small. I prefer this to a coroutine because calling Show again simply pushes the hide time later, with no old routine to stop.

The bar also has to begin inactive. Otherwise m_hideTime starts at zero and the bar vanishes on its first Update anyway. An Awake that sets the object inactive handles that, as the gear bar does. A test should check that after a tween kill the bar is inactive once ShowDuration plus the fade time has passed, and that a second Show extends the visible time.